The admin front end has browser tests for the happy paths of the config, replacements and synonyms pages, but nothing checks what happens when the server fails or refuses a change. A failed full-text index removal could leave the "please wait" message on screen. A refused replacement edit could appear to replace the original entry. A failed synonym save could still read as saved. Add tests so that in each case the page shows the real outcome: an error is reported, no progress or success text remains, and the original data stays intact, including after reopening the page.

The existing tests drive a real browser through the admin hub: `Browser.Start`, `Pick`, `ClickOn`, `TypeInto`, `Below` and `Reopen`. The AI-search job test and the synonym and replacement tests near it exercise only successful round trips. The error-path section covers rules and branches but not server failure during a user action. I want three regression tests, each placed beside the feature it protects rather than in a new group, so a reader finds them next to the matching happy path.

For index removal and synonym save I use `b.Server.Stop()` to cause the failure, and I stop it at a precise moment. The page and dialog load normally first: after picking "Not Searchable", "Company", "Name" and opening the removal dialog, or after typing "automobile" and clicking Add. Only the confirming click then meets a dead server, which tests the action's failure path rather than a broken page load. The assertions pair a positive and a negative check. "Failed to remove index" must appear and "Removing index, please wait" must be gone. For synonyms, "Failed to save synonyms" must appear and "Saved" must not. The "Saved" check is broad, so I should confirm the page never shows that word in any other place.

For replacements, the server stays up but refuses the edit. I create an exact-match rule, "colour" to "color", then switch it to Regex with the unbalanced pattern "colou(r". The server probably rejects that pattern. I assert the original row text "Exact Match\ncolour\ncolor\nCase Sensitive" both right after Save and after `Reopen(b, "replacements")`. The first check catches an optimistic UI update. The second catches a partial write on the server. If the app code does not yet behave this way, these tests will expose it, and the page handlers will need a look.